When a component coordinate system comes back from the service, its north bounds come out swapped: the model's minimum north holds the DTO's maximum, and the reverse. Extents built from these definitions are inverted on the north axis. The client model needs to carry the same north bounds the service sent.

The AsModel extension on ComponentCoordinateSystemDto builds a ComponentCoordinateSystemDefinition from the coordinate system, then MaxNorth, MinNorth, MinEast and MaxEast, in that order. The east pair goes min-then-max, but the north pair goes max-then-min. The constructor probably expects min before max on both axes, so the two north values land in each other's slots. A null DTO still maps to null, and that part stays as it is.

I will pass MinNorth before MaxNorth so that both axes follow the min, max order. I should check the constructor's parameter names to confirm that order. I also need to check the reverse mapping from model to DTO, and any other code that builds this type, for the same swap. A test should map a DTO whose four bounds are all different and then assert that each model property equals its matching DTO field. With all values distinct, a swap on either axis would fail the test.